When several panels of the same family type are selected, the shared-parameter pickers in the panel forms can still be disabled. They should be enabled whenever every selected panel uses the same type as the first one, so users can pick a parameter for a multi-selection.

Today the enable check on each of these properties compares `x.fi.Symbol == FirstSelectedFamilyInstance.Symbol`. Those are Revit `FamilySymbol` objects, and `==` on them is a reference comparison. Each call to the `Symbol` getter probably returns a fresh wrapper, so two instances of the same type can fail that check. The picker then stays disabled for a valid multi-selection. Only the single-panel case, `SelectedPanels.Count == 1`, works reliably.

The stable identity of a type is its `ElementId`, so I'll compare `Symbol.Id` using `Equals`. I could compare names, but names can collide across families. `IsAlmostEqualTo`-style helpers don't apply here. The identical pattern appears in two places in this file and in many other form view models in the same namespace, so all of them need the same fix. A null `Symbol` was not a risk before this change. A test should select two instances of one type and expect the picker enabled, and select two different types and expect it disabled.